The attribute-lookup methods in the WeldaBex message classes are noisy. Each switch case on XmlManagedMsg.AttributeEnum builds an attribute object, stores it in a throwaway local such as tmpAttr, and returns that local on the next line. Field-definition lookups do the same with Fdef. The same two-line pattern repeats dozens of times across many files, which pads the code and makes the generated-style switches harder to scan and review. I want these cases reduced to a single direct return per case, with no change to which object comes back for any attribute name and no change in behaviour.

Today each case in these nested switches, for example XmlAttribute, IMWSDataMember, Serializable and IMWSDataContract, declares a local typed as the exact attribute class, assigns a freshly constructed instance to it and returns it at once. The local is never read again, never changed and never shared, so it adds nothing. It only costs a line and a name per case. In some files the local is called tmpAttr, in others attribute or fd, and that naming drift is one more thing a reader has to look past.

The fix is to return the new expression directly. Because nothing is done with the instance between construction and return, writing it inline gives the same object, created at the same point, returned through the same path. The constructors keep their arguments exactly as they are, including the Fdef calls with their name, PrimitiveType, id and two booleans. A larger refactor suggests itself, such as a shared helper or a lookup table mapping AttributeEnum to a factory. I am not doing that. It would change the structure of code that is probably produced to a fixed template, and it is far riskier to review than a mechanical inline. The braces around each case body can stay, so indentation and the scoping style are unchanged. The default: return null branches and the break statements after the inner switches also stay as they are.

There are a few edge cases to watch. The XmlRoot case appears to set properties on its instance before returning, so it really does need the local and must be left alone. The same goes for any case that configures its object after building it. Each case has its own block, so no local name clashes. One file spells the constructor new SerializableAttribute() without the System prefix, and that stays as written. The same cleanup applies across the sibling message files in the WeldaBex namespace, and I still need to check every file for cases that do more than construct and return.

No new tests are needed beyond what already covers these lookups. What a test should pin down is that, for every field id and every AttributeEnum value, the returned object has the same type and the same constructor values as before. Unknown attribute names should still yield null.